Our app-level scan tests only cover the code scanner's licence refusal: the control reports it and carries on. Nothing checks what the scanner is actually for. When a user scans a QR code onto an item from the item's QR tab, the code should end up stored with that item after saving. Scanning the same code from the items page's QR button should then open a search listing that item and only that one. Both paths cross pages, view models and the local database, so a regression in either would go unnoticed. We want a test that covers the whole round trip.

The scan test class today has one fact. It builds the scanner, lets the decoder's licence refuse, runs OnAppearing and OnDisappearing, and asserts through RecordingMetrics that no errors were recorded. That shows the control survives a refused decoder. It says nothing about what happens once a code is read, and that is the part users depend on: assigning a QR code to an item and finding items by one.

The obstacle is that the decoder in the test environment decodes nothing, so no real scan can ever produce a code. I won't fake the view model's state directly. Instead I'll hand the scanned text to the scan page's ScanCodeControl through its bound QrCodeScannedCommand, which is the path the control's decode handler uses. That keeps the page's binding, the navigation back and the view model's validation all in play, and bypasses only the camera. I'll extend the class summary to say this, so the next reader knows why the command is executed by hand.

The flow goes as a user would. Reach Room 101's items page through the room helper in FormsApp, and open item 181 (the helpers for opening an item, waiting for a page and saving offline probably need checking). Tap the QR tab's TabButton, then the single Button inside the ItemDetailsQrCodeControl, and wait for AddQrCodePage. The scanned text is a full URL whose last segment is the code. I then wait for four things together: the app is back on the details page, ItemDetailsQrCodeViewModel.QrCode equals the bare code, QrCodeError is empty, and IsBusy is false. That covers both the extraction of the code from the URL and the asynchronous check finishing cleanly. Waiting on QrCode alone could race the busy flag.

For persistence I save offline and read the item back through IPenetrationRepository.GetPenetrationFullById with id 181 and "pen-181", then assert its QrCode matches. For the search half I find the items page's toolbar item by its icon file, ic_qrcode.png, and activate it through IMenuItemController, since the page has no named element for it. On QrCodePage I scan the same URL and wait for SearchByQrPage to show. Then I poll until its Items are populated, because the search is asynchronous.

The assertions to pin down are that the stored penetration carries exactly the scanned code, and that the search returns a single result whose ItemSearchResult.LocalUniqueId is "pen-181". A single result matters: a search that matched too loosely would otherwise pass. The file needs usings for Linq, the repositories, the item-details controls, the views and Xamarin.Forms.